Nothing tests the rate and feedback dialogs that the play scene shows after a level. Covering them needs a subclass of the shared Chicken Run scene fixture to register its own dialog prefabs and UI children, but the fixture's prefab and UI builders are private.

Wanted: subclasses can reuse those builders, so tests can check that rating opens the market and declining sends the typed feedback.

ChickenRunScene already has three small builders. Prefab makes a GameObject named after the last path segment and registers it with EngineHost.PutResource, adding the "Chicken Run/" prefix when the path has no slash. Ui makes a RectTransform child under a parent, and Text adds a TypogenicText2D to such a child. They are private statics, so a derived test class cannot use them. I want to test the tip, stars and feedback dialogs in their own subclass rather than grow the base scene, so I'll make the three helpers protected. I won't copy them into the new test, because the resource-path rule would then live in two places and could drift apart.

The helpers' behaviour stays the same, so existing scenes are unaffected. The new tests should pin down two flows. Declining the rating sends the typed InputField text as the extra of message 4109. Rating sends 4108 with a 550 delay and sets rate_tip_show_count to 999. Both should end on LevelMap.